The document service proxy defines the TreeType and Predefined enums itself, at the end of its namespace. The proxy should shrink to its generated client code, and these shared types should be defined in one place only, so there are never two competing definitions and the proxy can be trimmed or regenerated without breaking the app's document tree code.

At the end of dortavel.com.DocumentManagement.DocumentService, the proxy declares two data-contract enums. TreeType has Invalid, Predefined, Cupboard, Workbook and Inset. Predefined has OpenedDossiers, ManagementPeriod, ClosingPeriod and ManagementAndClosingPeriods. Each carries a DataContract name and a schema namespace, so the wire mapping depends on those attributes. The completed-event argument classes are already moving into their own file in the same namespace. Keeping these enums inside the proxy risks a second definition of the same type and makes the file harder to trim, so I am taking them out.

Any proxy members, DTOs or callers that refer to TreeType or Predefined must still find one definition after this. I need to check where they resolve now. The app's DocumentTree model has a TreeType property, and I have to confirm which TreeType that is. If the enums are defined again elsewhere, the DataContract names, schema namespaces and numeric values must stay exactly the same, or serialization with the service will break quietly. A test should round-trip each member of both enums through the DataContractSerializer and check the values, plus a build check for duplicate or missing types.